Challenging a friend from their card, or accepting a friend's challenge, does not start a proper challenge round. The round is not told whether it is sending or answering a challenge, the song's level is not loaded from what the server returns, and the challenger's play is never handed to the server. The accepting player therefore has no recorded opponent to play against. Both flows should work end to end through the real entry points: the challenger plays and submits their run, and the friend accepts and plays against the challenger's recorded results. The in-game tests should cover both flows through that path.

Both challenge tests in InGameTests currently skip the real entry points. Each one builds a GameStartInfo by hand, sets challenge_type and be_challenge_player_buffer on it, and passes it to StartRound. The puppet test even takes the recording straight from CommonUIInfo.Instance.record_player within one session and feeds it back in. But the tests never exercise what a player actually does: pressing challenge on a card goes through RequestChaFrdEnterGame, and accepting goes through RequestAcceptChaFrdEnterGame. Those paths are broken.

In AdventureModule, both replies call OnStartAdvResult with default(ChallengeType), so the round never learns which side it is on. The OnStartAdvResult overrides also end without building a GameStartInfo or loading the level. On the sending side, the result GameLogic submits through SendChallengeGameResult carries counts but not player_save_buffer_binary. The server therefore has nothing to forward to the friend who accepts. I need to fix all three. The module should pass SendChallenge and RespondChallenge explicitly. Each enter-game class should build a GameStartInfo from songId and the difficulty cast to GameDiffcult, set it on CommonUIInfo.Instance.GameInfo, and call LoadLevel. GameLogic should serialise the slot-1 PlayerSaveBuffer from record_player into the challenge result.

The two sides need different opponent data. The sender has no save of the rival on this song, so I give it an empty PlayerSaveBuffer that carries only player_info = rivalInfo. The accepting side gets playerSaveBufferBinary from the server, so I deserialise that with the ProtoBuf serializer. I could keep letting callers build the GameStartInfo themselves, as the tests did. But then the real UI path would keep missing it, and the whole point is that entering through these classes is enough.

The tests should then drive those paths. For the puppet test I need two accounts. I remember the current account's accid as friend, close CallCenter, and log in as mKey + 1, which becomes the sender. I challenge friend on song 101 at difficulty 1, play a partial run, and wait until ChallengeResult is set, so the save has reached the server. Then I log back in as mKey, fetch the challenge list through IChallenge.GetMyChallengeMessageList, and accept the first message, casting its ChallengeMsgId to int for request_id. I clear CommonUIInfo.Instance.GameInfo first, so the round that starts can only come from the accept path. The existing checks on the rival ops stay: GREAT at index 1 and MISS at index 11. Those checks now prove the recording went through the server and back rather than through local memory.

I will wait on RespondChallengeResult being set instead of the ChallengeResultInfoWindow state. That state change is probably not what this test is about, and waiting on the reply is the direct signal. The exp check now looks up the account by friend, which is the accepting account, because the current accid changes with each login. For the send test I challenge NPC Momo (900001) directly and keep the existing wait on ChallengeResult.

RoundHost needs a way to start a round from the GameInfo the enter-game path has already loaded, rather than from a freshly built one. I should also check that ProtoBufSerializer round-trips PlayerSaveBuffer faithfully, and that the test server stores and forwards player_save_buffer_binary when the challenge is accepted.